Two conversion helpers in the Configuratore namespace wrap values that are already int in redundant Convert.ToInt32 calls. These no-op conversions clutter the code and hint at a type change that never happens. Clean them up with no change in behaviour.

In the first helper, vlValueInt has already been checked against the range -32768 to 32767, and then it goes through Convert.ToInt32 before it is assigned to functionReturnValue. In LongTo4Bytes, the parameter vlLongVal is declared int despite its name, and it is passed through Convert.ToInt32 into vlIntVal. Both calls convert int to int. They cost little, but they suggest that a widening or narrowing step is taking place when none is, and they box nothing and throw nothing. Direct assignment says what really happens. I am not renaming vlLongVal or changing the signature, because callers elsewhere would probably be affected and that needs its own look.

Behaviour stays identical, including negative values. The existing comment still holds: 0x01020304 splits into 1, 2, 3, 4, and -1 gives four bytes of 255. A quick test should pin down those two cases. It should also check the boundary values -32768 and 32767 in the first helper.